The routine that reconciles stored complement lists with the number of complements each history now requires is corrupting records. For supplier, company, client, revenue, tax, PIF and company-history entries, the complement text is rebuilt with the wrong number of entries. Records are saved only when nothing actually changed, while records that really need fixing are left alone. On the settlement side, a value left over from the appropriation side can be compared or saved. Each record should end up with exactly the required number of complements, and it should be written only when the stored text really needs to change.

Each check in this routine follows the same shape. It counts the complements a history needs (numComplementosNecessarios) and the ones already stored (numComplementosHistorico). If they differ, it splits the stored text on ';', rebuilds complementos entry by entry and strips the trailing separator. It then decides whether to call Edit, assign and Update. Two things in that shape are wrong, and the same errors repeat in every block: supplier appropriation and settlement, company and company CR, company, client appropriation and settlement, revenue, tax, PIF and company history.

The first error is the loop bound. The loop runs from 0 while cont is at most the needed count minus the stored count. That produces the difference plus one entries, not the needed count. When the stored count is larger, the bound is negative and the loop never runs, so complementos comes out empty. The comment in the client block describes the intent: with 4 stored and 2 needed, the first 2 entries are copied. The bound should be the needed count, with cont strictly less than it. The existing `cont < listaComplementos.Length` guard then decides between copying a stored entry and taking the other branch when the stored list is too short. I keep that branch as it is.

The second error is the write condition, which is inverted. result, resultApropriacao and resultBaixa are set to true when the rebuilt text equals the stored text. So the only records written are the ones that already match, and every record that really differs is skipped. This also explains the odd comments about complementos "still holding" the appropriation value when the settlement counts match. When counts are equal, nothing is rebuilt, and the comparison runs on whatever the previous block left in the variable. I want the write to happen only when the counts differ and the rebuilt text differs from what is stored. Checking the counts explicitly makes any leftover value irrelevant. That is better than resetting complementos before each block, because the count check states the real rule directly. It also guards against an empty string that happens to differ from the stored text. Those comments become wrong, so I drop them or rewrite them to match the new rule.

I leave the single-Edit logic alone. The settlement branches call Edit only when the appropriation branch has not already done so, and that still works with the new flags. In the supplier settlement block the split list is reused, as its comment says, and the new bound reads from that same array. In the client appropriation block the rebuild runs only when the stored count is lower than the needed count, and its comment describes the opposite case. I correct the bound there, but that guard still needs a look.

For edge cases, consider the needed count being zero while something is stored. The loop then adds nothing, complementos stays empty and the trailing-separator strip is skipped. The record is written as empty only if the stored text is not already empty. When the stored text is empty but the needed count is positive, Split yields a single empty entry, and the remaining indices go through the short-list branch.

Tests should cover each case. With 4 stored and 2 needed, the result is the first two entries. With fewer stored than needed, the result has exactly the needed count. With equal counts, no Edit or Update happens. When the appropriation side changes but the settlement counts match, the settlement field is left untouched. When both sides change, Edit is called once per record.